The "create file" menu shows the wrong icon next to file types, and some types are missing. When a type in the middle of the list has no icon, every later type gets the icon meant for the type after it, and the last types drop out. Each type should show its own icon. Only types with no icon should be left out.

AddSubToolStripItem gathers icons in a first pass and skips any type whose GetFileImageByFileType returns null, so the image list can end up shorter than subItemCollection. The second pass uses a position counter, index, to pair types with images, probably counting every type. One missing icon shifts every later pairing by one. The check index < newFolder.Images.Count then cuts off types at the end that do have icons. I could count only the types that have icons, but the pairing would still depend on both passes skipping exactly the same entries. Storing each image under its type name and looking it up with ContainsKey ties an icon to its type directly. A type with no icon then simply gets no entry. If a type name repeats, the key lookup probably returns the first image, which is the same icon anyway. Empty names probably never match a key.

Two other menu builders use the same index pairing, including one whose id counter also counts empty names that it skips. They need the same fix. A test should build a list where a middle type has a null icon and check three things: every other type appears with its own icon and extension tag, the last type is still present, and the folder entry stays first.